Stairs sometimes spawn on height 1 cells that end up rendered as grass. They should only appear on height 1 cells that become water. Right now the stair placement checks a per-cell grass flag, but that flag does not reflect what a height 1 cell actually turns into in a given generated section. The result is visually broken or inconsistent ramps. Stair placement should agree with how height 1 cells are finally drawn.

At the moment the side stairs at x1 = 0 and x1 = 2 are placed when the chosen cell and the one before it in z are both height 1 and `!parcels[x1, z1].grass`. Later, in the part that checks for live things in the ramps, a fresh `waterIsGrass` is drawn with `Random.Range(0,2) == 1`. This probably decides, for the whole section, whether height 1 cells show grass or water. The stairs are placed before that coin is flipped and consult only the per-cell flag. So they cannot know the section-wide outcome, and they can land on what becomes grass.

My fix is to draw `waterIsGrass` earlier, just after the initial parcel setup and before the `if (!first)` block. I delete the later declaration so the variable is not declared twice and the ramp loop reuses the same value. Both stair conditions then use `!waterIsGrass` instead of the per-cell grass field. I could try to keep the per-cell flag in sync instead, but the section-wide decision is what really drives the visuals, so one shared value is simpler.

One thing changes with this: the random draw now happens earlier in the sequence, which shifts the results of later `Random.Range` calls for a given seed. I still need to check whether anything else reads `parcels[...].grass` and expects it to agree. A useful test fixes `waterIsGrass` to true and confirms that no stairs are placed, then fixes it to false and confirms that stairs appear only on consecutive height 1 rows.